When a second instance of an application uses ExclusionService to wait for the first instance to finish, the wait is not reliable if the first instance ends without releasing its named mutex. The waiting side is supposed to hear that the mutex is free through MutexReleased. Afterwards the mutex should be free for others to take. Today an abandoned mutex can break the wait, or the waiting side can be left holding the mutex. This matters because the next instance must be able to start cleanly. A library test should cover this case.

Right now WaitForMutexRelease just calls mutex.WaitOne() and then raises MutexReleased. The comment says it blocks until the other holder releases or abandons the mutex. When the holder abandons it, though, WaitOne throws AbandonedMutexException. That exception escapes the wait thread, so the handler never runs. Even on a normal release there is a second problem: WaitOne gives ownership to the waiting thread, and nothing gives it back. That thread then ends still owning the mutex, so the mutex is probably left abandoned again for whoever takes it next.

My fix is to catch AbandonedMutexException around the WaitOne. Ownership is granted even when that exception is thrown, so I treat it like a normal acquire. Then, on the same thread, I call ReleaseMutex right away, before raising MutexReleased. A mutex can only be released by the thread that owns it, so this has to happen inside WaitForMutexRelease. It cannot be left to Dispose or to the handler, which may run somewhere else. I considered simply keeping ownership for the rest of the service's life. I rejected that because the wait thread ends at this point, and ownership would be abandoned with it.

The test lives in the library tests, because no program in this tree calls ExclusionService. I build a unique mutex name from a Guid. A separate thread creates the mutex as its owner, signals that it holds it, then ends without releasing it. The constructor must report State.Running, which is the branch Mono can run. I then start the wait thread and let the holder end. The test checks that MutexReleased fires within 10000 ms. It also checks that a fresh Mutex with the same name can then be taken and released, which shows the service left it free.